Diagonal keyboard movement does not work reliably. When W or S is held together with A or D, the player sometimes moves only forward or back and loses the sideways part, depending on which key is processed first. Holding two movement keys should always combine both directions.

At present OnKeyboardKeyStayPressed is called once per held key on each pass. For W and S it assigns _moveDirection to Vector2.up or Vector2.down, while A and D add to it. The doc comment already admits the problem: if W is handled after A, the assignment overwrites the sideways component. The result therefore depends on key iteration order, which the player cannot control.

The fix is to make W and S add, as A and D already do, so the outcome no longer depends on order. I also need to update the comment. This only works if _moveDirection is reset each pass before the keys are handled. That probably happens somewhere, since A and D already rely on it, but I should check. I should also check whether the summed vector is normalised before use, otherwise diagonals would be faster, and what happens with W and S held together (they cancel to zero). A test should hold W and A, and then A and W, and assert the same diagonal direction both times.